Changes to the UI configuration are not reliably reflected. When several configuration documents are layered, a keyed entry in a newer document is silently dropped if an older layer already defines that key, so overrides never take effect. Item template data built for an app outlives reloads of its document and survives a memory-cache clear, so it can describe an old configuration. Right after a document is re-cached, the "unchanged version" check compares against the wrong version. The lazy template lookup also writes shared state under a read-only lock. Newer layers should win, caches should stay consistent, and concurrent access should be sound.

Today the merge starts from a copy of the last document's root, the base, and walks the others from second-to-last down to index 0. For keyed children it builds an XPath of the form localName[@keyField='value'] against the accumulated node. If nothing matches, it adds a copy. If something matches, it does nothing. So with docs [v3, v2, v1], anything v1 or v2 already defined cannot be changed by v3, which defeats the purpose of layering. The fix is to replace the first match with a copy of the newer element. Because the walk ends at index 0, the newest document's keyed children win. I copy the element rather than moving it, so the source document isn't altered, and changing findNode doesn't disturb the loop over node.Elements(), which enumerates the other document. Only the first XPath match is replaced. If the accumulated tree somehow holds duplicate keys, the later duplicates stay. That matches how existence was already decided, and I keep it that way.

The template managers are the second problem. GetItemTemplateDataManager keys them by app id only and builds one lazily from _UiConfigXElementCache. Nothing ever removes one: CacheCombinedUiConfigDoc replaces the XElement, the def and the version entries but leaves the manager, and ClearMemoryCache rebuilds the other dictionaries but leaves _itemTemplateDataMgr alone. I remove the app's entry when a document is re-cached and clear the dictionary when the memory cache is cleared. The next lookup then rebuilds from the current document. Removing by AppId drops the manager for every culture of that app. That's acceptable, because it was shared across cultures anyway and is cheap to rebuild. The odd rule that the first culture to ask decides the manager for all cultures stays unchanged; I'm not redesigning the keying here.

The lazy build currently holds a ReaderLock while assigning into _itemTemplateDataMgr, so two readers can write the dictionary at once. I could use an upgradeable lock or do a read-then-write double check. The simplest correct choice is to take the WriterLock for the whole lookup. The cost is that template lookups serialize, but the work inside is a dictionary hit in the common case. The new removal in CacheCombinedUiConfigDoc sits next to the other cache writes, probably under the writer lock already; I should confirm that. ClearMemoryCache's block likewise probably holds the lock, and I'll check it.

The fourth issue is in the caller that decides whether to return the whole document. When the cache misses, it calls CacheCombinedUiConfigDoc and throws away the returned version. cachedVersion therefore keeps whatever it held before the miss, probably null or stale. The comparison that follows can then send a full document when the client is current, or wrongly answer "unchanged". Assigning the return value fixes that.

The comments describing the old behavior need rewriting: the never-rebuilt and never-cleared notes on the template cache, the reader-lock warning, and the merge description with its v1/v2/v3 example. Otherwise they would assert the opposite of what the code does.

Tests should pin down several things. Merging [v3, v2, v1] where all three define the same keyed entry must yield v3's entry, and keys unique to each layer must all be present. A single document must still come back as a copy of its root. After re-caching a document or calling ClearMemoryCache, the template manager must be a fresh instance built from the new content. On a cache miss, a request carrying the version the re-cache produces must be treated as unchanged. Finally, concurrent template lookups for an uncached app should not corrupt the dictionary.